The player-parameter debug menu's server calls (fetching fresh user data, and pushing an edited stat) no longer match how the shared connection class expects requests to be issued, so they break the build. These debug buttons should work again and keep sending their requests with no follow-up handling.

Today both buttons create a ConnectBase and call Request with only the request object: GameGetUserDataRequest.Create() for the refresh, and DbgDbgUserDataRequest.Create(item.Value, new_param, 0, "update") for each edited stat. They rely on the callback being optional. The same one-argument pattern shows up in the system and sim debug menus. Elsewhere, named arguments to ResourceConsumeManager.Consume are being turned into positional ones. So the likely cause is that the build no longer accepts optional or named parameters, and the callback has to be passed explicitly.

I'll pass null as the callback at each call site. That keeps these calls fire-and-forget, as they are now. I could add a one-argument overload to ConnectBase instead, but that changes a shared class, and explicit null keeps every call site the same.

Several things still need a look. ConnectBase must tolerate a null callback when the response arrives. I also need to check that a two-argument Request resolves at all. The PvP call passes six arguments, which hints that the later parameters may have lost their defaults too.

A test should confirm that the project compiles and that pressing Get User Data and editing a stat still send their requests without a null-reference error when the responses come back.